The test helper that drives modal dialogs has two gaps. If the handler for a dialog throws, nothing reports the exception: the dialog stays open and the test only fails much later, as a vague "left open" timeout. And a form that is hidden and shown again, as file dialogs are, is answered only the first time it appears. The new calendar tests open several file and message dialogs in a row, so every appearance must be answered, and any answer failure must fail the job with the real exception.

Today `Driving` polls `Application.OpenForms` every 200 ms and treats any modal form as a dialog. The first time it sees one it records the time in `seen` and runs `answer` through `BeginInvoke`. If the form is still open after 30 seconds, it cancels and closes it, and the first such title is kept in `stuck` for the final assert. Two problems follow. An exception inside `answer` escapes the `BeginInvoke` callback and is lost to the assert, so the dialog sits there until the timeout and the report says nothing about the cause. Also, `seen` never forgets a form, so a dialog instance that is hidden and shown again is never answered a second time.

To fix this I will look only at forms that are both modal and visible. On each tick I drop from `seen` any key that is no longer in that set, so a reappearing dialog counts as new. I will wrap `answer` in a Try. On failure it appends the exception text to a shared message and closes the form, so the job can unwind instead of waiting 30 seconds. The timeout branch appends to the same message with its "left open" prefix. The message accumulates instead of keeping only the first entry, so a run with several failures reports all of them. The assert then checks that this one message is Nothing and uses it as the failure text. An alternative was to catch inside each caller's answer lambda, but then every test would repeat that code, so the helper is the right place.

One edge case: a visible modal form that gets hidden for a tick and then comes back is re-answered and its timer restarts, which is what the file-dialog case needs. Tests should show that an answer that throws fails promptly with the exception, and that the calendar export/import flow, with its repeated dialogs, runs to completion.